Three interop helpers convert an AutoCAD selection set into a native ads name, call into native code, and then free the ads name. When the native call throws, the free is skipped and the ads name leaks. The third helper also leaks if building the managed selection set back from the ads name throws. These helpers run on ordinary selection and filtering paths, so failures can happen often. Leaked ads names add up over a session. The ads name should be released on every exit path, success or exception, and results on success should stay the same.

In GetSelection and GetFilteredSelection, the code fills a stack-allocated ads name through Marshaler.SelectionSetToAdsName. It then passes the address to GetSelectionInternal or GetFilteredSelectionInternal and calls FreeAdsNameInternal only afterwards, in sequence. A comment even notes that the release is skipped if the native call throws. The third method calls AddFeaturesToSelectionSetInternal and then Marshaler.AdsNameToSelectionSet, and only then frees the name. An exception from either of those two calls skips the free. The cause is simply that the release is ordinary straight-line code and not cleanup code.

I'll wrap each native call in try/finally, with FreeAdsNameInternal in the finally block. That keeps the existing order on success: native code finishes reading, and only then is the name freed. It also covers exceptions, which a catch-and-rethrow would only do more verbosely. In the third method the ordering constraint matters: the managed SelectionSet has to be built before the free, because freeing first leaves nothing to read. So the AdsNameToSelectionSet call goes inside the try, and I return its result directly. The finally still runs after the return value is computed. In that method the SelectionSetToAdsName call sits inside an earlier conditional block. I'll leave it as it is and put only the native work and the conversion under the try.

One edge case is when SelectionSetToAdsName itself throws. That stays outside the try, so nothing gets freed that might not have been filled, and the behaviour there does not change. A test should force each internal native call to throw and check that FreeAdsNameInternal still runs exactly once. It should also check that the exception still reaches the caller, and that on success the returned selection or selection set matches the current behaviour. No other files should need changes.